The gateway host cannot resolve the pieces that runtime updates rely on. These are the client that talks to the runtime host, the on-disk store for update state under the profile's runtime update root, and the cloud client that reads update plans, releases and manifests and sends acks. Any consumer asking the container for them fails. They need to be available from the host's services so update work can run end to end.

Program startup already wires the deferred cloud work executor and queue as singletons, and the queue is also run as a hosted service. Nothing registers the runtime-update collaborators, so resolving them from the gateway's container fails. I add four singleton registrations next to the deferred-work block. IGatewayRuntimeHostClient maps to GatewayRuntimeHostClient. GatewayRuntimeUpdatePaths is registered as an instance built from profileRuntime.RuntimeUpdateRoot, and GatewayRuntimeUpdateStore is registered after it. IGatewayRuntimeUpdateCloudClient maps to GatewayRuntimeUpdateCloudClient.

I build the paths eagerly from the profile so the store always writes under the root the profile chose, not a default location. The store takes the paths through the container, so it needs no factory. Tests should resolve each service from a running host. They should check that the paths' StateRoot equals GatewayDataPaths.GetProductionRuntimeUpdateRoot for the production data root. The cloud client should report IsConfigured and round-trip a plan, a release, a manifest and an ack. The host client should submit, get and ack a candidate against a stub peer.